The message sync sometimes saves fewer messages than it receives, and some incoming messages never reach the database. Every message in every envelope should be fully processed before the batch insert runs, so that a sync run reliably stores all the new messages it receives.

Right now the envelopes are walked with List.ForEach, and each envelope's Messages list is walked with ForEach given an async lambda. That lambda becomes async void. ForEach can't await it, so when a message reaches its first real await, control goes straight back to the loop. The outer method then moves on to logging newMessages.Count and inserting while some handlers are still running. Messages added after that point are lost. Because the handlers run at the same time, they can also append to the shared List<Message> concurrently. An exception thrown inside one of them escapes as async void and can't be caught by the enclosing method.

I'm replacing both ForEach calls with plain foreach loops so the body runs inline in the enclosing async method and its awaits actually suspend it. Parallelising with Task.WhenAll would also wait for everything, but it keeps the concurrent writes to newMessages, so running them one after another is the simpler fix. A null Messages is still skipped, now by falling back to an empty list. Any early exit in the body written as "return" would now leave the whole method instead of skipping one message, so I still need to check for those and change them to continue. A test should feed in several envelopes whose handling awaits asynchronously, and assert that all of them are in the inserted set and in the logged count.